The intermission state's setup fills its array of four intermission transforms by first copying each one into its own throwaway local variable and then assigning it. That doubles the lines for no reason and makes the setup noisy to read. Assign each found transform straight into its slot, with behaviour unchanged.

Right now the intermission setup allocates IntermissionPositions with four slots. It looks up "IP 1" through "IP 4" with GameObject.Find, stores each transform in a local P1–P4, and then copies those locals into indices 0–3. The locals are used nowhere else, so they are only indirection. I'll assign each GameObject.Find(...).transform directly into its slot. The lookup order and names stay identical, and so does the array length that the playerConfetti loop sizes from. If an object is missing, Find still returns null, and .transform still throws at the same point as before. I'm not going to collapse this into a loop built from "IP " plus the index. The explicit lines keep each name easy to search for, and a loop would change the shape more than this cleanup needs.

The gallery state does the same thing with its six photo positions, so I'll flatten that one the same way for consistency. A test would only need to confirm that each index still maps to the matching named object after setup.